The pooling component that marks objects as waiting to be deployed is called `o`. Nobody can tell what it does from that name, and it is hard to search for. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now every pooled thing is tagged and queried through a component named `o`. That covers traffic cars, pick-ups and enemy bikers, and the component carries `readyToDeploy` and `distance`. The scene builders add it and set those fields. SpawnObjects checks and clears `readyToDeploy` before it places a car, boost or biker. Opponent_AI and EnemyBikerAI_Active return early while it is set, and the gameplay tests read it directly. The name tells a reader nothing, and a search for "o" is useless.

I'll rename the type to `PooledObject` rather than wrap it or add an alias, since a second name would only keep the confusion alive. That touches every `AddComponent<o>`, `GetComponent<o>`, the typed lists and HashSet in the tests, foreach variables, and the comment in EnemyBikerAI_Active that names the component. The class declaration itself and any other users still need a look. Field names and values stay the same. The existing spawn test should still pass once its references to `o` are renamed, as the check that behaviour holds.